A schedule node whose next index (or condition true/false index) equals the node count should end the schedule cleanly. Today that one-past-the-end index slips through the bounds check and is treated as a valid position, so a schedule whose last step points just past its end does not finish properly.

The flow iterator rejects an index only when it is below zero or greater than list.Count. That lets an index equal to list.Count through, and the code then treats it as a real node although it is one past the last element. It is the usual off-by-one: the upper bound has to be >= list.Count. The same comparison shows up three times, once for nextIndex and once each for trueNodeIndex and falseNodeIndex in the condition branch. I'm fixing all three so no path can step off the end. Clamping or wrapping the index would hide bad graph data, so I'm not doing that. Reset also puts nextIndex back to startIndex but leaves count alone, which means the MaxIterationCount guard carries over from one run to the next. I'm zeroing count there as well.

The test should build a one-node schedule that sets a flag and has Next equal to 1, which is exactly the node count. After it runs for a couple of frames, the test checks two things: the schedule reports IsComplete, and the "steps" flag is 1. That shows the action ran exactly once and the schedule then stopped.